The folder-restriction endpoint labels its monitoring-schedule and selection-folder entries with object type names that don't match the ones the rest of the security and calendar code uses. Each entry should carry the same object type as everywhere else so clients and translations line up.

Today the method that builds the folder-restriction entries sets monitoringSchedules.ObjectType to ObjectType.MonitorBase and selectionFolders.ObjectType to ObjectType.FieldSelectionFolder. Elsewhere the same concepts go by other names. The object-type listing hides ObjectType.SelectionFolder when ManageSelectionsByFolder is off, and importer events are being standardised on ObjectType.AutoImport. So these two entries probably carry numeric values and translation keys that differ from what the client gets for the same thing. The listing builds its translation key from the enum member name, so a stray name also means a different key.

I'll use ObjectType.MonitoringSchedule and ObjectType.SelectionFolder, the names the other controllers settle on. I won't add mappings or aliases. CanActivate logic stays as it is. The remaining stale references need a look across the project, as do translation resources keyed by the old names. A test should check that both entries report those exact enum values.